The mobile client no longer builds against the current shared enum and model definitions. Tracking calls, result comparisons and a few `using` directives in this page's view model point at enum members and namespaces that are no longer there. The best-practice report screen should compile again and keep tracking report sends and counting failed checks as it does now, with the identifiers the shared definitions actually expose.

This view model sends a best-practice report and then calls `EventTracker.TrackEvent` with `MobileActionTypes.Best_Practices_Report_Generated`. It does this whether the send returns a result or null, and skips it only when an exception is thrown. It also compares each result against `BestPracticeResultsTypes.Failure`, in two places. One picks the failure template and replaces `#TITLE#`. The other increments `FailureResultCount`. The enums in `ElroTra.Proxies.Enums` appear to have been renamed: the action is now `Video_Details_SendBestPracticeReport` and the failure value is `Failed`. The old references break the build. I'm mapping each reference to its current name and not adding aliases to the enums, because the other pages are being moved to the new names too, such as `Video_Details_ShareUrl` and `TagLists_List_Delete`. Several `using` directives, including `Commands`, `UI.Views`, `Mobile.Enums`, `Rendering` and `ElroTra.Extensions`, go as well. They are probably unused or point at namespaces that no longer exist, so I still need to confirm nothing else in the file needs them.

The renames have to be faithful. The tracking call should still fire on both the null and non-null send results. The failure branch should still sit after the success check, so the success template and `SuccessResultCount` keep their order. A test should check that a failed result picks the failure template with the title substituted and increments `FailureResultCount` and not the success count. It should also check that exactly one tracking event is raised per successful send.